The match-processing flow creates its statistics, narration-base and XML-feed components, and the DAO database engine, late-bound from hard-coded COM class ids. If any of those classes is not registered on the machine, creation fails at runtime. The stats step is inside a Try, so that failure is caught, but nothing at compile time ties a GUID to a real class or checks the members called on it. We want these objects created directly from their referenced types. A missing or mismatched component should then show up when the project is built, not only when a match is processed.

Right now each step in this handler builds a Guid literal, resolves it with Type.GetTypeFromCLSID, and passes the result to Activator.CreateInstance. It does this for DllCalcularEst with the statistics CLSID, DllCrearPOL with the narration one, and DllParXml with the feed one. The object comes back untyped, so calls like DiscoBase, EstPart, POLObtenerBase and the PartXml members resolve only at runtime. A wrong GUID or an unregistered class surfaces as an exception partway through processing. The comments say as much: the classes must be registered as COM classes on the machine.

I'll replace each CreateInstance call with a direct New on the referenced class: GsEstMix.EstMix, GsCrearPOL.CrearBasePol and GsPartXml.PartXml. That means the project needs references to those assemblies or interop libraries, which I still need to confirm. A direct New on an interop class probably still goes through COM activation, so registration may still matter at runtime. The gain is that the type binding is checked by the compiler. I'll keep the Try blocks and the ordering as they are. The narration base NBasePol must still be built before the feed export reads it, and EstPart must still run before CheckFinalResults.

The same pattern appears elsewhere. The other MdlEventos handler creates the stats component with the same CLSID, and DaoBase.OpenDatabase and CreateDatabase build DBEngine from a CLSID, so those become New DAO.DBEngine for consistency. I also want to check how DllCalcularEst, DllCrearPOL and DllParXml are declared. If they are typed as Object, calls stay late-bound even after this. A test should process a match with stats and narration enabled and confirm the stats, NBasePol and XML feeds are produced as before. It should also confirm that OpenDatabase still honours the per-database password.